Two tests each simulate the app going to the background by pausing the engine, rewinding the chronometer's private pause time by reflection, and shifting the time server's clock. The copies differ in step order. The tests should share one helper so the simulation stays consistent and readable.

Right now this test pauses the engine and sets game.Server.ClockShift to TimeModule.ActualTime + 1800 minus the current Unix time. It then finds the ChronometerBehaviour with Object.FindObjectOfType and subtracts 1800 from its non-public pauseTime field by reflection. Another test does the same with 600 seconds, but it rewinds the chronometer before shifting the server. The trick is fragile reflection on a private field, and copying it invites drift. I'll move it into a GoAway(long seconds) method on the shared game fixture, which already owns Server and the clock-shift helpers. The method pauses the engine, rewinds pauseTime, and shifts the server clock. It leaves the resume to the caller, because the other test inspects the server port and an alert before resuming.

With that in place, this file calls game.GoAway(1800) and keeps its own Engine.Pause(false). The System.Reflection import and the Object alias can go. The existing try block still restores ClockShift from the saved shift. The helper shifts the server after the rewind, while this test did it before. Both assignments read TimeModule.ActualTime while the engine is paused, so the order probably doesn't matter, but I should confirm that the reflection write can't change ActualTime. The tests themselves pin the behaviour: the save read after resuming should match what it did before.